Several slave-handling paths misbehave. Copying a slave leaves errors hidden for the whole application if anything fails during the internal round trip. Rebuilding a slave's parent-link list keeps a stale selected link pointing at an entry that is no longer in the list. Relinking a slave onto an occupied port puts the displaced slave into the wrong child slot of the old parent, corrupting the topology. Reloading ESI defaults can pick a device from another vendor that happens to share product code and revision. Each should behave correctly.

In CopyInternal I save Device.AppInstance.HideErrors, set it to true, serialize with ToBytes, rebuild with FromBytes and optionally copy XmlSlaveData, then restore the flag. The restore is a plain statement before the return, so any exception along the way leaves errors hidden for the rest of the session. Wrapping the body in try/finally is the obvious fix: the flag goes back whether the copy succeeds or throws, and the exception still propagates. I don't want to catch and swallow here, because callers should still see the failure.

Where the parent links are rebuilt, _parentLinks is cleared but _selectedParentLink is left alone. After the clear, and especially in the detached Hot Connect case where the list stays empty, the selection can refer to a link object that no longer exists. Resetting it to null right after the clear keeps the two consistent. Code that reads the selection probably has to handle null already, but that is worth a quick check before I rely on it.

The relink loop searches the parent's PhysicalSlaveNode.Children for the index i where this slave sits, and is meant to put the slave currently on the target port there. It writes to Children[iOutput] instead, which is the port index on the new parent and unrelated to the old parent's layout. That overwrites the wrong slot and leaves this slave's old slot untouched. Writing to Children[i] matches what the loop found. I'll fix the comment as well, since it describes the buggy behaviour as intended.

In ReloadEsiDefaults the device lookup compares only ProductCode and RevisionNo and takes the first match, so two vendors using the same product code and revision can be confused. Adding VendorId against slave.SlaveConfig.Id.VendorId narrows it properly, and the comment should say so. It is probably worth checking that the two VendorId values have the same type so the comparison doesn't quietly fail.

Tests should cover: a copy whose round trip throws still restores HideErrors to its prior value; the selected parent link is null after the links are rebuilt; relinking onto an occupied port places the displaced slave at this slave's former index on the old parent; and two ESI rows differing only in vendor id resolve to the correct vendor.